A level's completion status in the progression data comes back wrong. `LevelData.LevelDone()` should report true whenever all of the level's completion bits are set, but today it often reports false for a finished level. That breaks anything that relies on it, such as unlock flow or the progress display. While fixing this, tidy up the small readability issues nearby in the progression save/load code.

`LevelDone()` masks `m_Unlocked` with `s_LevelMask` and then compares the result to the literal 1. That comparison only holds if `s_LevelMask` happens to be exactly 1. If the mask covers any other bit or more than one bit, a finished level's masked value can never equal 1, and it reads as not done. The sunglasses check right below already uses the right idiom, `(m_Unlocked & Mask) == Mask`. So I'll compare against `s_LevelMask` itself, which means "every bit in the mask is set". That keeps it correct whatever value the mask has. I'll still confirm where `s_LevelMask` is defined and how the done bit gets set, so behaviour stays the same if the mask is 1 today.

The rest is cleanup. The `(int)` cast on `i_Glasses + 1` in `FoundSunglasses` and `SetFoundSunglasses` is redundant because the sum is already an int. The parameter name `i_NoteUsed` should read `i_NotUsed`. In `SaveGame`, the local `file` path looks unused and can go, but I need to check the rest of that method doesn't read it before I remove it. A test should set exactly the level bits and assert that `LevelDone()` returns true, and that it returns false when any of those bits is cleared.